The character-to-achievements link subscribes and unsubscribes its death handlers through throwaway local variables that add nothing, so two lines do the work of one. Tidy OnEnable and OnDisable so each subscription reads as a single statement. Behaviour must stay identical, because achievements depend on these death events being hooked and unhooked.

Today OnEnable points Achievements.characterController at this object's CharacterController. It then hooks Achievements.CharacterDead onto OnDead and Achievements.CharacterDeadUpdate onto OnDeadUpdate. OnDisable removes the same two handlers. Each event is first copied into a local (onDeadListener, onDeadUpdateListener) and then used once. The locals carry no meaning and make the symmetric add/remove pairs harder to compare. This belongs with a wider readability pass over nearby files, such as renaming nuevoSate and missionObject. I'll chain the AddListener and RemoveListener calls directly on GetComponent<CharacterController>().OnDead and .OnDeadUpdate.

I could cache the component in a field or a single local, but that grows the change beyond a readability cleanup. The current code already calls GetComponent for each event, so repeated lookups cost nothing new. Behaviour doesn't change. The same handler method groups are added and removed, in the same order, on the same events, and the comment about the shared characterController stays as it is. There are no new edge cases. As before, a missing CharacterController would throw. A test should check that after enable a death raises the Achievements handlers, and after disable it no longer does.